In the inventory counting screen, scanning a barcode should count the item into the open session. Today nothing stops readings from piling up on the device without ever reaching the server. Nothing merges repeated scans of the same product into one line, and nothing counts a barcode that stands for a whole pack as its pack size. The screen should add each scan to the right line, optionally asking for a quantity first, and show the improved 2N product name where there is one. Past a fixed number of pending readings, it should refuse further scanning with a clear error.

The upload side is being reshaped so that the header and its lines travel together through CrearSesionInventario and come back marked as sent. That gives me a simple test for "pending": a detail of this session whose IdNubbix is null or 0. What the view model lacks is the scan side. It needs a way to turn a scanned Articulo into an InventarioSesionDetalle, and a guard that stops the operator before too many unsent readings build up on the device.

I am writing the guard as its own async method that returns bool, so the scan handler can ask before recording anything. A session with Entity.Id == 0 has never been stored, so it cannot have stored readings and passes. Otherwise I query SQLite for details with IdInventarioSesion equal to Entity.Id and no IdNubbix. I compare the count with a strict greater-than against Constantes.LIMITE_SESIONES_SIN_SUBIR, so reaching the limit exactly is still allowed. The constant's name speaks of sessions while it counts readings, which is unclear but harmless. If the query throws, I log it, show a separate error, and return false. A check that failed should stop the caller rather than let it through.

For the recording itself, I copy CodigoBarras into a local before the first await, because the bound property can change while queries run. I look up ProductoServicio2N by that barcode. I then look for an existing line that matches either the 2N id, when there is one, or IdProductoServicio equal to articulo.Id. If none matches, I create one with NewInventarioSesionDetalle. Matching on the article as well as the 2N id is what keeps a product from ending up on two lines.

Quantity starts at one. Only when _opcionesUsuario?.SolicitarUnidades is true do I call SolicitarUnidades. A null options object keeps the default. I take the returned value before checking the continue flag, and a cancel returns before any line is found or created. The finally block still clears the busy state. Pack size comes from the first CodigoBarras row with that code. A positive UnidadesEmbalaje multiplies the quantity, so two units of a twelve-pack add 24. A missing, zero or negative value counts plain units. The name becomes the article name plus Codigo1_2N when a 2N product exists, and just the article name otherwise. After SaveInventarioDetalle I call ReloadEntity, so the next scan sees the saved line instead of making a duplicate.

Both methods show messages through AppResource. ErrorLimiteLecturas and ErrorAlComprobarLimiteLecturas must exist in the resource files. The scan handler, probably in the same view model or page, has to call the guard first and only then the recording method. Some files around this also start qualifying Serie and Proveedor as Models.* and drop an unused SQLite using, probably to resolve name clashes. I still need to confirm that nothing else breaks there.

Tests should fix the boundary: at the limit the guard passes, and one over it blocks with the alert. A session with Id 0 passes, and a query failure returns false. On the scan side: a first scan creates a line, a second scan of the same article adds to it, and a positive pack size multiplies the amount. A zero or missing pack size adds plain units. Cancelling the unit prompt leaves quantities and lines unchanged. A barcode with a 2N match gets the combined name.